Every network script in the client hardcodes its own copy of the request encryption key and the reply key fragment as string literals. If either value changes, each copy must be edited by hand, and copies can drift apart. We want one shared definition that every request and response path uses.

In CharacterList2, the outgoing path sets csGlobalData.globalData.uk to a string literal before AESHelper.encrypt. The parse path builds csGlobalData.globalData.sk from three parts: the first six characters of requestcode, a literal middle fragment, and the last six characters. The same two assignments appear in VerifyPayLoad, UserItemInfo, UserRecord, BaseInfo, PostList, MyRecord, PlayWithFriend, ActivePointChange, PesterPost and probably more scripts. Each one carries its own literal, so changing a value means touching every file.

I'll point all of them at two constants on DefineString: UK_KEY for uk and REPLY_SALT for the middle fragment of sk. I'm keeping the inline Substring composition as it is, because only the literal differs between files, and moving the whole construction would be a bigger refactor. The remaining scripts need the same edit. Some literals differ between files, so I should confirm what value each script actually sends today before unifying them. A test should check that the sk built from a known requestcode equals the first six characters, then REPLY_SALT, then the last six characters.